Several view models give local variables names that hide what they hold. In the device-notification handler, the freshly built device model is called `swap`. In the metric-conversion code, the result of `UnitsConversion.convertValue` is called `to_return`, even though nothing returns it. Similar leftovers (`returnResult`, `fm`, `unit2`, `dummy`, `retUnit1`) appear elsewhere. Readers have to trace each use to learn what the variable is. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the conversion and navigation paths are easier to follow and review.

In this view model, the device-notification path parses an id. If the id is positive, it builds a `DeviceDetailsModel` holding only `DeviceId`, assigns it to `App.Instance.ActiveDevice`, and navigates to `Constants.DetailsPage`. The local for that model is called `swap`, which suggests an exchange that never happens. I'll call it `device`. The charting code calls `UnitsConversion.convertValue(unit.ToLower(), metric.Value, "Metric")` and stores the result in `to_return`. That name is misleading because the object is never returned. Its `Value` is parsed as decimal, then double, then int, and its `Unit` is written to `metric.Unit`. A second block converts a dummy "0" only to learn the converted unit's name, and it reuses the same `to_return` name. `converted` fits both places and matches the name I'm giving the equivalent local in the sibling view model.

This is a rename only. I'm deliberately not folding the duplicated decimal/double/int parsing into a shared helper, even though it repeats across view models. Doing that would change structure and invite behaviour drift. A pure rename keeps review trivial. The comments about ordering need to stay accurate. Conversion still runs before `StringHelpers.IsNumber`, decimal still rounds to 2 places, and a NaN double still becomes "0". A non-numeric value is still converted and then replaced with "0".

For scope, I need to check that `converted` and `device` don't clash with other locals or fields in the same scopes. The two `converted` declarations sit in separate blocks, so they're fine. Across the project the same cleanup applies. `returnResult`, `result`, and `metricVal` in the other view model get clearer names. So do `fm`, `fm1`, and `unit2` in the gauge code, and `exists`, `retUnit1`, `dummy`, and `dummy2` in the units conversion. A quick project-wide search for any leftovers of these old names is worthwhile.

Tests should pin behaviour rather than names. A decimal input should round, e.g. "12.3456" becomes "12.35". A non-numeric value should come out as "0" with the converted unit applied. A positive notification id should set `ActiveDevice.DeviceId` and navigate, while zero or non-numeric ids should do nothing. If these pass unchanged before and after, the rename is safe.